The schedule cmdlets hard-code the 24-hour cap on DurationInHours in each ValidateRange attribute. That lets the limit drift between commands. In this file the "not supplied" sentinel is also a bare -2147483648 literal. The limit should be defined once and shared by every command, and the sentinel should read clearly.

Today DurationInHours in the Now/Xml include-exclude parameter sets is validated with ValidateRange(1, 24). Its default is the literal -2147483648, which acts as a "not set" marker because validation would never accept it. The Future cmdlet carries its own copy of the same 24. If someone changes the maximum in one place and misses the other, the cmdlets disagree on what a valid schedule is. The raw integer default also hides the fact that it is simply Int32.MinValue, which the sibling cmdlet already writes out by name.

I'll point both ValidateRange attributes at a shared Constants.MaxScheduleDurationInHours, set to the same 24 so behaviour doesn't change. I'll also write the default as Int32.MinValue. Attribute arguments must be compile-time constants, so this needs a const rather than a static readonly. Any service-side duration checks probably need a look too. Tests should pin down that 1 and 24 are accepted while 0 and 25 are rejected for both cmdlets, and that leaving the parameter unset still yields Int32.MinValue.